The PVR facade won't build against the current base libraries. It imports a logging namespace and a `Scheduler` namespace that no longer exist. Its internet-radio channel checks also compare against a media type the enum no longer offers. The facade has to compile again, and it must keep recognising radio channels as audio channels so radio playback keeps working.

Right now this file imports `BraviVia.PMC.Logging` and `BraviVia.PMC.Base.Scheduler`, and neither is declared anywhere. It also has two internet-radio guards that return false unless `aChannel.MediaType` equals `MediaItemType.InternetTV`. The old comment says "Internet Radio is Internet TV", and that equivalence rested on a value that is gone. Sibling facades are being moved to `MediaItemType.Video`, `PlayerState.Idle` and the `Schedule` namespace. So the cause is probably base-library drift, not a logic error in this file.

I'll comment out the logging import and leave a note rather than delete it. I'll switch to `BraviVia.PMC.Base.Schedule` and add `BraviVia.LORRETOR.Base.Player`, which the other facades also import now. For the radio guards, `Audio` is the natural replacement. `Video` would make every TV channel look like radio, which is why I won't use it. Both guards must change the same way, and the stale comment is now misleading. A test should create a channel with MediaType Audio and another with Video, and check that only the Audio one passes the radio checks.